The aura catalog hard-codes the top stage number 5 in four places: packing a path and stage into a code, decoding a code, the ring width per stage, and the sprite budget. If the number of ranks changes, these checks silently drift apart. Valid stages would then be rejected, or codes accepted that other code cannot handle. The stage range should follow the single rank count the rest of the ascendency system uses, so that all four agree on the upper bound and behave as they do now while the count stays 5.

Today, whatever packs a path and stage into a code returns 0 for a null path or a stage outside 1..5. TryDecode clears both outs when the stage taken from the low three bits is outside 1..5. RingWidthForStage returns 0f outside 1..5, and SpriteBudget gives MaxSprites only for stages 1 through 5 while VisualsEnabled is on. The literal 5 appears in each of these independently. I want all four to test against RankCount, so the upper bound is defined once.

Each of these bounds is a range comparison, not an enumeration of stages, so swapping the literal for the named count keeps the exact semantics. The pattern `stage is >= 1 and <= RankCount` needs RankCount to be a compile-time constant, because relational patterns only accept constants. That means a const, not a static readonly or a property. The stage is stored in three bits masked with 0x07, so RankCount must stay at 7 or less, or codes would overlap. The comment saying stage is checked against 1..5 before the lookup should probably say "1..RankCount" instead.

I need to define RankCount, or reference it, where the rest of the ascendency code can share it, and check for other literal 5s elsewhere. Tests should pin down the boundaries: stage 0 and RankCount+1 encode to 0 and fail decode. RankCount round-trips through encode and decode. RingWidthForStage(RankCount) equals 1.5 + (RankCount-1)*0.15. SpriteBudget is 0 just past the top stage.